Three behaviours in the city game are wrong and the tests do not cover them.

In the office's minorities chart, the wheelchair users' column should appear, drawn in red, when they make up half of a small city: 70 of 140 people. Confirming a new DPH value should leave the player's money unchanged.

On the road, a faster car that catches a slower one in the same lane should speed it up to no more than its own speed. Both cars should then travel at that speed.

I want these pinned down by the existing end-to-end tests.

The office test sets DPH to 35 and then reads the money. I need to state that the money is still 25000 at that point. I suspect the DPH confirmation currently charges or pays something. After the check I top the balance up to 30000 with Main.Money so the rest of the test keeps its old footing.

For the minorities chart, I suspect the column height is computed in a way that fails for a small population. Integer division or a threshold tuned for large cities are the likely causes. So I set Mensiny.VozickariPopulacia to 70, CudzinciPopulacia to 40 and RomoviaPopulacia to 30, which totals 140. I then sample pixel (467, 300), which should be red. I save the three values first and restore them afterwards so later assertions in the same test see the real city. The new-game test also starts zeroing these populations, so state leaking between tests does not affect its satisfaction checks.

For cars, I think Cars.Move handles catching up wrongly. Either the slow car ends up faster than the one behind it, or the faster car changes speed itself. The rule I want is that the slow car is raised to at most the faster car's speed, and the faster car keeps its own. To test it without relying on live traffic, I build two Cars.Car objects inside one game-thread call. Both get the same lane argument and y of 1000. The slower one starts at x 600 with speed argument 2, probably the speed, and the faster one at x 580 with 3. I add them to Cars.List, call Move ten times, remove them, and return both speeds. I expect both to be 3f. Doing all of this in one call keeps other cars from interfering, and removing the two cars keeps the rest of the weather test clean. Edge cases still need a look in the code. Ten steps must be enough for the 20-pixel gap to close. The catch-up check must only consider cars in the same lane.